When the client starts, a failure in the first setup step or in updating the sync button escapes the startup error handling. The user gets no handled error. Sending logs also leaves the temporary unzipped folder and zip file on disk after every send. Startup failures should be caught, and the log-send temp files should be cleaned up.

In the startup Task.Run, operations.Initialize() and UpdateSyncButton() run before the try block. If either throws, the exception never reaches the catch that handles the rest of startup. Inside a fire-and-forget task it is probably lost or unobserved. I'll move both calls to the top of the try so they go through the same catch path as the RunAction work. Wrapping them in a separate try would duplicate that handling for no gain.

In the log-sending routine, the unzipped files directory and the zip are built on disk and then read into logBytes. Neither is removed afterwards. Once the bytes are in memory, I'll delete the directory recursively and then the zip, before the upload. A failed upload then still leaves no temp files. The cleanup won't run if the zip save or read throws first, so that path may need a separate look.

Tests should check two things. An exception thrown from Initialize must reach the startup catch. After a log send, neither temp path should exist.